Listing deploy histories without naming a software should return every history, for all hosts or for one host. Today a software designator is built even when no software is given, so an unfiltered listing does not work as intended.

When the deploy-history command runs, it always builds a SoftwareDesignator from Software and DeploymentManager. ScenarioType is fixed to None and ManagerType to DpmWinLinux. This happens before the Host.IsEmpty() branch, so both branches get that designator. If Software is empty, the logic layer probably treats the result as a filter on an empty name, or fails trying to resolve it, rather than reading it as "no filter". I plan to make the designator null when Software.IsEmpty(). Callers then get the same "nothing designated" meaning they would get from leaving the argument out.

I still need to check that both history calls in ISoftwareLogic accept a null designator and read it as "all software". That is the part that has to change alongside this one. DeploymentManager is now ignored when no software is given, which seems acceptable. Tests should check three cases: with no software and no host, every history comes back. With only a host, that host's full history comes back. With a named software, filtering works as before.